When a stage is entered from the town's dungeon NPC with a chosen companion, the companion never fights: its AI has no behaviour data loaded. The companion should walk up to the monster and kill it beside the player, or the companion feature is pointless in battle.

The Boot table maps each scene to what must exist before it runs. The entry holding the data managers (LanguageDataManager through RecipeDataManager) also lists "Public/Etc/ChainComboManager" as a prefab to instantiate. Nothing there creates the AI data manager, so the companion's PlayerAI probably finds no table for its job code and stands idle. The fix is to add "Public/Etc/AIDataManager" next to ChainComboManager in that entry, so it is created with the other global managers. Putting it there, rather than instantiating it lazily from PlayerAI, keeps all global setup in one place.

The companion is created on the map before the stage scene loads. PlayerAI therefore also needs DontDestroyOnLoad so the companion survives the level change. A test should do the following: enter Ch01_Q01_Z01 with friend 0001; find the AIPlayer-tagged object named Friend2; wait until EnemyManager reports all enemies dead; check that MonsterKillCount is 1; and check that the companion moved forward while the player stood still.